Several geospatial utility routines give wrong results or fail. When clipping or copying features, a row with no geometry is written with the previous row's shape. A map holding a layer that is neither a group nor a feature layer makes the column lookup throw. After a clip, the caller's output layer is released and can no longer be used. Shapefile output uses an outdated factory name. SDE output is never given its name and workspace. A selector geometry in another coordinate system is relabelled, not reprojected. The area/acreage lookup reports only one feature, not every match. All of these should behave correctly.

The insert loop reuses a single row buffer for every row. It writes the shape only when `geomObj is IGeometry`, so a DBNull shape leaves the buffer holding the last real geometry, and `InsertRow` copies that geometry into the null row. I want to drop the guard and always call `set_Value` on `insertShapeFieldIndex` with `geomObj as IGeometry`. That clears the field to null for non-geometries and still writes points, polygons, envelopes and polycurves as before. Resetting the buffer some other way is not needed, because this one field is the only one being skipped. I should check that the output targets accept a null shape. The sibling clip code in the other GeospatialUtilities namespace has the same guard and needs the same change.

In the layer walk, every non-group layer is cast with `as IFeatureLayer`, and `.FeatureClass` is then read from it with no null check. Raster or other non-feature layers therefore raise a null reference, which the surrounding handling does not catch. The code already copes with `currFeatClass` being null, so the simplest fix is to leave `currFeatClass` null when the cast fails. That layer is then skipped by the existing check, and the layer-type test does not need restructuring.

In the clip routine's finally block, `outTable` is released along with the cursors. That table is the caller's output object viewed through another interface, so releasing it there pulls the COM object out from under the caller. Only `inCursor` and `insert` belong to this method, so only those get released. Whoever created the output should own its lifetime, and callers that depended on the release probably need a look.

For output naming, the ProgID `esriCore.ShapeFileWorkspaceFactory.1` is outdated, and `esriDataSourcesFile.ShapefileWorkspaceFactory` is the one to use. There is also a logic gap in this method. When the output is SDE, the name and workspace are never set on the feature class name, because that step runs only when `!sde`. I plan to assign `datasetName` inside the block that builds `featClassName`, and to widen the condition to `!sde || datasetName != null`. The name is then set whenever the feature class name is made here. This assumes `datasetName` is null before that block, which I need to confirm.

In the spatial query, `selectorGeometry.SpatialReference = queryLayerSpatialReference` only relabels the coordinates. A geometry in another coordinate system then selects the wrong place. Calling `Project` transforms the coordinates instead. It still changes the caller's object, as before, and the comment should say so. A geometry that has no spatial reference of its own may not project as expected, and that case needs a look. The area routine passes `true` to `SelectFeatures`, which limits the selection to one feature, so the acres and areas arrays never hold more than one entry. Passing `false` selects every match, and the arrays then take the selection's count.

Tests should cover several points. After a geometry row, a null-geometry row must come out with a null shape. A map that contains a non-feature layer must not throw during the column lookup. The caller's output layer must remain usable after a clip. Shapefile output must be created through the new ProgID, and SDE output must receive the requested name. A selector geometry given in a different coordinate system must select the features at its true location. The area arrays must match the number of features that satisfy the where clause.